Several test classes (store, services, single-player) each carry their own copy of the same tap helper, with its own finger counter, and their own lookup of an avatar's store info. The copies have already drifted: the services one only taps the right half and waits a fixed 10 frames. The tests should share one version so they behave alike.

StoreTests keeps a private finger counter, a Tap(left, framesAfter) that sets the mouse position and a Began touch for one frame, then an Ended touch and waits framesAfter frames (14 by default), plus a static Info(avatar) that reads the avatar's store info from PrefsDataAdapter. SinglePlayerTests has the same Tap. ServicesTests has a parameterless Tap, fixed at x 880 with 10 frames after, and an Owned(avatar) that is really the same as Info. I'm moving a protected Tap and a protected static Info, with the finger counter, up into EngineTest, since every one of these classes already derives from it. I prefer the base class over a separate static helper because Tap needs per-test finger state. The fields and the helpers then come out of each subclass.

The ServicesTests call becomes Tap(false, 10), which keeps its old position and wait exactly, and its Owned calls become Info. In EngineTest, Info has to name AvatarDefinitions.AvatarEnum in full. The existing tests should pass unchanged. Finger ids still start from a fresh counter for each test instance, as they did before.